The play tests never check that a hero's skill actually debuffs monsters. They also never play a stage through to its clear and check the rewards the server gives for it. So nothing catches a broken skill buff, a broken speed button, or a wrong clear payout. Today the test scene cannot even hold a buff on a unit: buff particle prefabs load as plain pooled objects. The speed button also carries no speed id. I want both paths working in the test scene and covered end to end.

The play tests already drive stages and check that the server and client agree on gold. They stop short of two things. One is a skill whose effect is a buff or debuff. The other is a stage played to its last boss. The scene setup in GameStart explains why. Every prefab under Play/Particles/BufParticles gets an ObjBase component, the same treatment as skill particles. A debuff instantiated from that folder is therefore not a Buff, and it has no kind, level or end frame. The speed button sprite has no ID component, but PlayManager.OnX2 reads the current speed id from it. Pressing it in a test would probably fail rather than switch to 1.5x. MAX_BUFF_TYPE_COUNT also needs to cover the buff kinds BuffManager.GetBuffIdx names, which are indices 0 to 18, so it becomes 19.

I'm splitting the fix in two. The scene setup gets the missing pieces. Buff-folder prefabs become Buff components, except the buffCounter prefab, which carries BuffCounter. The speed button gets an ID starting at 1. The tests then exercise the real game paths. I could call BuffCollectManager.GiveDeBuff directly, and the separate battle-rules tests do that for the damage formula. Here, though, the point is that a hero's skill finds its targets and applies the debuff through its own timing. So the first test reaches stage 499 through IntroTests.ReachStage499 and waits until a monster carries buff id 104. It then checks that the buff came from hero 214, that it is a def debuff of level 50, and that the monster's BonusDef has dropped.

The skill gives a 40-frame debuff and refreshes it every 20 frames. At any sampled moment, the remaining frames should therefore lie between 1 and 40, not equal exactly 40. Other effects might stack on the same monster, so I'll assert that BonusDef is at most -50 rather than exactly -50.

The stage test starts stage 1, presses the speed button and checks that Time.timeScale becomes 1.5. It waits for the four opening units, then loops at most 600 times in half-second steps, stopping when the timer reports GAMEOVER. In each step it spends dark soul on the gambler once there are at least 3. It spends soul on the grade upgrader once the soul reaches the cost in the compose chart for 452. The press helper taps the unit and waits up to 2 seconds for the compose slot to become available. If the slot never opens, the helper gives up quietly rather than failing, because timing near wave ends can make a press unavailable. A loss in the gamble is expected and harmless.

After the loop, I'll pin down the end state. The stage level should be 10 and two bosses should be killed. No monsters should remain apart from event objects. Then the Result scene must appear. The server reply is asynchronous, so the test waits for the jewel count to change before reading money. I expect gold to rise by 500 and jewels by 10. Exp should rise by 150, with the check corrected by maxExp for any level-ups between the start and end level. The account's stageClears entry for stage 1 should be 1. Finally, PlayerData's gold should come into line with the account, and the result screen should show the "@StageClear" label.

One more thing still needs a look. Other test classes reuse helpers, so LuckShopTests.PlayWith becomes internal. The new battle-rules tests depend on the same buff setup, so the Buff registration has to be right for them as well.